When a suspended table is closed and receipts were already printed, the receipt print-doc-type lookup and the final table suspension both cast the transaction to `TransMaster`. The code should cast to `Transaction` so it builds and runs against the current types. Otherwise closing or re-suspending a table fails or is handled inconsistently.

In this method the transaction is cast to `TransMaster` in two places. One is the argument to `PrintDocTypeHelper.GetPrintDocType(PrintDocType.Receipt, ...)` when `countAlreadyPrintedReceipts > 0`. The other is the argument to `DBM.Suspensions.SuspendTable(..., false)` on the path where the transaction is not closed. Those signatures probably expect `Transaction` now, or `TransMaster` no longer fits the object here. In either case the `TransMaster` cast is the mismatch, so both sites should cast to `Transaction`. The rest of the method stays as it is: `SetTransDate`, `BookkeepingDate`, `CloseTransaction`, serializing to the printer, and firing `SuspendedTablesChanged`.

I'm keeping the explicit cast instead of dropping it. The local variable's declared type is unclear, and an explicit `Transaction` cast keeps overload resolution predictable. I still need to check the other callers of `GetPrintDocType` and `SuspendTable` elsewhere for leftover `TransMaster` casts. A test should cover both paths. With already-printed receipts, the print counter should still be set. With the close path not taken, the table should be suspended again without a cast failure.